The JetPuck script, like several other gameplay scripts, is cluttered with throwaway locals. Plain constants get parked in one-letter or meaningless variables such as Xl, Xp, wec3, nll and dwa, and then copied into a Vector3 or Euler component. The respawn routine also stores an instantiated effect it never uses, and calls the new hero woj2. All of this makes the movement, turning and respawn logic harder to read. I want these spots cleaned up so the intent reads directly. Gameplay must not change: every position clamp, velocity, rotation and respawn binding should stay exactly as it is today.

JetPuck sets vector components through temporaries in many places. When Xp goes past 2, the transform is snapped to x 1.6 via a float Xl. When Xp drops below -2.2, it is snapped to -1.8 the same way. The run code writes -speed or speed into velocity.x through a local also called Xp, which shadows the name used for the position check. ObrocWprawo and ObrocWlewo set the Euler y to 180 or 0 through an int wec3. The ground code zeroes velocity.y through an int nll. The jetpack code computes dwa from velocity.y times spwolninie, or times 0.95f, then copies dwa back into the same vel.y. None of these temporaries carries any meaning.

The cause is the same copy-modify-assign pattern every time. The value is staged in a separately declared local before it is written into the copy of position, velocity or eulerAngles. I'll keep the copy-modify-assign structure, because position, velocity and eulerAngles hand back struct copies that must be written back. I'll just drop the staging local and put the literal or expression straight into the component. Where the new value comes from the old one, a compound multiply on vel.y reads better and avoids reading rigidbody.velocity twice.

I considered a tiny helper for "set one component", but it would hide these simple writes behind indirection for no gain. Inlining keeps each block self-contained.

I need to check the semantics carefully. Using int temporaries for 180, 0 and nll only relied on implicit int-to-float conversion, so 180 and 0 written directly as float targets give the same values. For dwa, the old code read rigidbody.velocity.y, then separately copied rigidbody.velocity and overwrote y. vel.y *= spwolninie on the copy produces the same number, since nothing changes velocity between the two reads in this code.

In SpamujYou, ParaObj is assigned and never read. The steam effect only needs to be instantiated, so I'll drop the cast and the variable and keep its position at z -0.5. woj2 becomes nowyPlayer. Its spawn y currently adds 0F, which is a no-op, so plain transform.position.y is equivalent. Every binding must stay in place: PlayerWgrze, PlayerInG, touch.Player through GetComponent of You, KamSkr.targetTrans, and the Odradzanie2 message. The same kind of tidying is probably worthwhile in BulletSwitch, bonusP, LaserStr, LaserStrL, KulaPralka and TresRybek, where a, b, c, d and nowyY play the same role. Each of those needs its own equivalence check. In bonusP, for example, dropping a (float) cast before dividing by 2.5f is only equivalent because the float literal already forces float division.

Tests should pin down behaviour, not structure. Placing the puck past x 2 should snap it to 1.6, and below -2.2 should snap it to -1.8, with the corresponding turn method running. After ObrocWprawo the local y rotation should be 180, and after ObrocWlewo it should be 0. Running right should give velocity.x of -speed, and running left should give speed. Jetpack damping should scale vertical velocity by spwolninie, or by 0.95 above podlogaY+1.2. On respawn, the new Player instance should be wired into Org, the touch handler and the camera, and should receive Odradzanie2.